When the installer cleans up, a failure to delete the user.config settings file (for example, because the settings folder doesn't exist) means the application's log file and the following files are never deleted. The log and database should still be removed even when the settings file can't be.

Right now one try block deletes the user.config under LocalApplicationData's TORBETRA folder for the application, and then deletes the executing assembly's .log in UpdaterConfiguration.AppPath and the files after it. When the settings folder is missing, or user.config can't be deleted, the exception skips every later delete. So the log and probably the database are left on disk. I'm splitting the settings delete into its own try with an empty catch, which matches how this cleanup already swallows failures. Then the log and database deletes go in a second try. I could wrap each delete on its own, but the real problem is only the independent settings path. The later files all sit under AppPath, so they can stay grouped.

A test should cover three things. First, remove the settings folder and confirm the .log and the database are still deleted. Second, confirm normal cleanup still removes user.config. Third, check whether one bad file in the AppPath group still stops the ones after it, which needs a closer look.